When the guild event map is drawn again, the gates and roads from the previous map are tracked in two separate lists and torn down at two different points in the same method. Old roads linger until the new gates are already placed. Everything left from the last map should be cleared together in one step, before anything new is laid, so redraws stay easy to follow and maintain.

Right now the redraw handler keeps `gates` and `roads` as separate lists of GameObjects. It destroys and clears the gates first, then loops over the areas to reuse or create markers and spawn a gate per stage. Only after that does it destroy and clear the old roads and create new ones through `areaPrefab.CreateRoad`. Both lists have the same lifecycle: everything is thrown away and rebuilt on every map response. Splitting them only adds a second teardown block, and it means that if something in the area loop fails partway, the previous roads stay on screen next to a half-built set of gates. The markers in the `markers` dictionary are reused across maps, so they stay out of this.

I'll fold both into one list that holds everything laid for the last map, with a short comment on its purpose. I'll destroy and clear it once, before the area loop, and have both gates and roads added to it. I'm choosing this over keeping two lists with a shared helper because nothing needs to reach gates or roads separately. The list is private to this file, so no other code has to change. A check should confirm that after two map responses in a row, only the second response's gates and roads exist, and that a response with null `areas` or `roads` leaves nothing behind.